Save files for missions and savegame parameters end up in the wrong place. The config path is built by gluing `Application.persistentDataPath` directly onto the file name with no separator. The result is a sibling file like ".../persistentData_Missions.dat" instead of a file inside the data folder. The tests hide this because they pass in a folder that already ends in a slash. I want the save files always written inside the persistent data directory, as real Unity does it, and the tests to use the same kind of plain folder path so they catch this.

Right now `GetConfigFilePath` and the mission file path builder both return `Application.persistentDataPath + configFileName`. Unity's `persistentDataPath` has no trailing separator, so in the real game the file lands beside the directory, not in it. The test harness never shows this. `TestScene` builds its temp folder as `Directory.CreateTempSubdirectory().FullName + "/"`, and the explicit-folder test does the same. The fake persistent path therefore already has the slash the production code forgets. The tests pass while the game writes to the wrong place.

The fix is to insert the separator where the path is built: `persistentDataPath + "/" + configFileName` in both places. I could use `Path.Combine` instead, but the nearby code already builds paths with literal "/" (the `pathToIni` line). Unity also accepts forward slashes on every platform, so a plain "/" stays consistent.

The tests then have to stop masking the bug. `TestScene` should pass the bare `FullName`, with no trailing slash, so the folder looks like a real `persistentDataPath`. Every test that reads or seeds `_Missions.dat` or `_Savegames.dat` must then join with `folder + "/_Missions.dat"` and `folder + "/_Savegames.dat"`. That covers the money-reward assertions, the persistence test that pre-writes files before constructing `TestScene(folder)`, and the `killedPeople` check in the other test file. The persistence test is the key one. It only passes if the code reads the seeded files from inside the folder: the mission list, money 700 and killed count 4 loaded from there, then `RestartMissions` rewriting the same file. Any other callers that build paths from `persistentDataPath` probably need the same check.